Each economy test currently signs in with its own hand-picked device id and then builds whichever controllers it needs. This makes tests easy to get wrong and lets them drift from how the game really starts up. Signing in from a test should give a player whose usual controllers are already running, with no made-up device names.

The workshop test resets the world, sets the workshop title data, and then calls SignedIn.Player with a literal device id to get a playFabId. It uses that id to seed read-only data. Across the economy tests the same call appears with a different id each time. Many of those tests also create controllers by hand, such as AdsCtrl, PlayFabOffersCtrl, PlayFabDailyRewardsCtrl and the purchase managers. The id strings carry no meaning, and the hand-built controllers depend on each test remembering them.

I am moving sign-in onto TestWorld, so that TestWorld.SignIn() returns the playFabId and probably brings up the standard controllers along with it. The hero rotation test can then read PlayFabHeroRotationCtrl.Instance instead of adding the component itself. Here only the sign-in call changes, because this test builds no controllers of its own. I still need to check that signing in after the title data is set keeps the workshop seeding and assertions working the same way. The test should continue to show that the progress entry whose ReadyTime is an hour ago is handled as before.